Changing the type of a transfer voucher that has already been through an update should still ask for confirmation. The update-state enumeration is being reorganised, and this check needs to keep working against it. Vouchers never updated must save without a prompt.

Today the save check compares `_DatasTra.MAJ >= OpMaj.PreparationEnvoi` and the stored `Type` against the type picked in `vComboBoxTypeTra`. When both hold, it shows a confirmation whose default button is No. The `OpMaj` values are being reshaped across the code: other code now uses `NonMisAJour`, `EnProgression` and `TraiteCorrectement`, and the former `UpdateMsg.Erreurs` case now maps to `EnProgression`. The threshold here has to move to the matching new member, and the comment above it has to say the same.

I keep the `>=` form rather than listing states by equality. The comment already admits the check depends on `OpMaj` ordering, and a range keeps any later states covered. I still need to confirm that `EnProgression` sorts above `NonMisAJour` and below `TraiteCorrectement` in the enum. Because of the mapping above, a voucher in an error state also triggers the prompt, which seems right, since it was touched. Tests should check three cases. `NonMisAJour` with a changed type gives no prompt. `EnProgression` and `TraiteCorrectement` with a changed type give the prompt. An unchanged type never gives the prompt.